When an advisor's long alert fires on a chart, the tests only confirm that the advisor is attached and that the alert holds as many records as the chart. I want a test that proves a notification popup appears and names the advisor, so broken alert notifications get caught.

Right now the test checks that `chart.HasAdvisor` is true and that `slot.LongAlert.RecordCount` matches the chart's `RecordCount`. Nothing exercises what a user actually sees when the alert triggers. I'll raise the long alert through `AlertTests.Raise` with the advisor's name. I'll queue it with `program.Session.BeginInvoke` rather than `program.Run`, because raising it probably shows a window and could block the UI thread until the window goes away. Then I wait for a form whose type name is "NotifyWindow", matching by name because the type is probably not reachable from the tests. I read the popup's `NPopupNotify` content text through `ProgramFixture.Field`.

I close the popup before asserting, so a failed `Assert.Contains` doesn't leave a stray window that upsets later tests. The assertion should only require that the text contains the advisor name, not pin the exact wording.

In the chart panel, a missing pair of parentheses in the marker label means `record.Signal.Width` is appended only on the short branch. That gets fixed as well.